The international rate table's hub-break records can't be loaded from the DLL export. Each record is a tilde-separated line (HUB~dollDisc~percentDisc~dollReb~pctReb), but nothing turns that line into a hub-break entity, and the field-count limit for the class is never set. We need hub-break lines parsed the same way the other rate tables' detail rows are.

Right now IntlRateTable_hubBreakDataAccess only holds a helper. Its static MAX_NUMBER_OF_FIELDS is declared but never assigned, so it sits at zero, and no routine reads a hub-break record. I'll set the limit to 5 to match the record layout. Then I'll add a static parser in the same shape as the sibling data-access classes. It splits the line on '~' with Text.split, capped at MAX_NUMBER_OF_FIELDS. It maps fields 1–4 through Text.parseLong into setDollDisc, setPercentDisc, setDollReb and setPctReb. I'm using the shared split/parseLong helpers instead of string.Split and long.Parse so this parser handles missing or malformed fields the same way the siblings do. Making it static fits because it needs no helper state.

The HUB value in field 0 is not copied onto the entity; the hub is probably the lookup key held elsewhere, and that still needs a look. Unlike the weight-break parser, this one does not return null for a blank line. I still need to check how Text.split pads short lines and what parseLong does with an empty string. Tests should cover a full line mapping all four numbers, a line with trailing fields missing, and the value of the first field having no effect.